When SubDisp_Com opens, the Cancel button's caption is chosen by a five-line If/Else on whether MainDisp.Timer1 is running. I want that written as a single statement next to the ChkDemo line, with exactly the same captions: msg493 while measuring and msg043 otherwise.

Right now the load code sets ChkDemo.Enabled to Not MainDisp.Timer1.Enabled. It then branches on the same flag to give BtnCancel either My.Resources.msg493 or msg043. The comment above explains the rule: while measuring, Cancel takes SubDisp_Device's caption and demo mode stays as it is. Spreading one choice over five lines hides that both settings follow the same condition. I'll use VB's If(condition, a, b) operator for this. I'm not using IIf, because IIf always evaluates both branches and returns Object, which would need a cast under Option Strict. If only evaluates the branch it picks, and since both resources are Strings it returns a String.

Behaviour must not change. The same flag picks the same resource, and ChkDemo is left alone. Nothing else needs to change for this. The startup tests find buttons by caption with "&" stripped, so a test should confirm that Cancel reads msg043 when the timer is off and msg493 while it is running.